In the blog-moving wizard, if a user picks one source engine, goes back with Previous and picks a different engine, the wizard keeps configuring and using the first engine. The same happens for the destination. Changing your mind about the engine type is effectively ignored, which can move content with the wrong engine. The engine that is selected last should be the one configured and used, for both source and destination. Screens that are left behind should also be released rather than kept around.

Right now ConfigureSourceEngine and ConfigureDestinationEngine create an engine only when sourceEngine or destinationEngine is null. The existing comment even says that changing the source type later does not replace the existing instance. Once an engine exists, a new choice in sourceEngineType or destinationEngineType never takes effect. I want to keep reusing the engine when the type is unchanged, because that keeps its configuration across back and forward. So the cleanest condition is to recreate the engine when it is null or when its GetType() differs from the chosen EngineClassType. The destination branch then marks the new engine as not a source, as it already does after creation. I'd rather do that than recreate the engine on every visit, which would throw away the configuration the user entered.

In the screen-switching code, Clear takes the old screen off the panel but never disposes it. I'll dispose the old BaseScreen unless it is a BlogEngineConfigForm, because an engine holds onto that form and shows it again. Forms of a replaced engine are probably just dropped, which still needs a look.

The test should pick engine 1, go back, pick engine 0, and then assert that the engine is an EBE and that its ConfigurationForm is the screen being shown. It should repeat this for the destination and also check that IsSource is false.